When the runner takes two hits within a second, both hearts start fading, but the life container still counts them while they fade. So a resurrection bought during that fade goes wrong: the heart count and lives disagree, and the wrong heart can get destroyed. After paying, exactly one heart should remain and stay.

Today the life-removal loop in gameStartUI picks a heart by name using childCount minus the loop index minus one. Each heart stays parented to lifeContainer during its one-second iTween fade. animationComplete then destroys whatever mmObj last pointed at. With two quick hits, both fading hearts still count as children, so the container count runs ahead of Global.power. The shared mmObj field means the first tween's completion can destroy the second heart, or a heart that ReplyLife just added. The resurrection window also builds a fresh instance in its getter instead of using the live one, which probably breaks the Yes button. I plan to give it instance = this in Awake.

The fix moves each fading heart out to lifeContainer.parent at once, so the container always matches power. It always looks up the last index and passes the heart itself as oncompleteparams, so each tween destroys its own object. I prefer this over keeping a list of pending hearts. The test should make two hits 15 frames apart and check zero children and isOver == -1. Then it clicks Yes and expects one child and life 1. After all faded "0_life"/"1_life" objects are gone, exactly one heart must still be in the container.